When printing an invoice, leaving the round-off box empty crashes the print in one of the two receipt layouts, while the other layout quietly treats the empty box as zero. Both layouts should behave the same: an empty round-off means no round-off, and the invoice prints normally instead of throwing.

The print handler has two branches that draw the totals block. In the one that prints the "Tax Amount" line, there is already a check: if RountOf_txt.Text is empty it is set to "0" before use. A comment there even notes that the other branch lacks the guard. In that other branch, which draws "(-) Redeem Amount" and then "(+/-) Round Off", the text is passed straight to Convert.ToDecimal. An empty string throws a FormatException, so printing fails there whenever the user leaves round-off blank.

I'll substitute "0" when the text is empty, right where `rou` is read. I won't copy the first branch's approach of writing "0" back into the textbox, because the print handler shouldn't change what the user typed. Whitespace or non-numeric input still fails Convert.ToDecimal, and I'm not changing that here. The old comment becomes untrue, so I'll reword it to say both branches treat empty as zero. A test should print through the redeem branch with an empty round-off box and expect no exception and a round-off of 0.